The slider code computes the current value from the thumb offset with an expression full of explicit float casts on operands that are probably already floats. The casts add noise and suggest a conversion that does not happen. The expression should read plainly in both the horizontal and vertical paths, in every slider file, while the computed values stay exactly the same.

In both the horizontal and vertical handlers, curValue is computed from the ratio of currentSlidedOffset to slidedTrackWidth or slidedTrackHeight. That ratio is scaled by the span between maxValue and minValue, then 0.5f and minValue are added and the result is truncated to int, which rounds to the nearest value. slidedTrackWidth is declared as float right above its use. currentSlidedOffset is assigned into PositionX and only cast when it goes into the int SizeWidth, so it is very likely a float field. That makes the (float) casts no-ops. I'll confirm the declared types of currentSlidedOffset and slidedTrackHeight. As long as currentSlidedOffset is float, the division stays floating-point even if the height were an int, so dropping the casts cannot turn it into integer division.

I'm leaving the int casts on maxValue and minValue and the outer truncation alone, because they do shape the result. The same expression appears in another slider file, and I'll make the same edit there for consistency. A test should pin the rounding with the example the code comment gives. An offset of 350 on a 700-wide track with a 0 to 100 range should yield 50. A test should also check the values at both ends of the track and with a nonzero minValue, in both orientations.